The sublot print view-model builder no longer lines up with the reworked print view models. The ticket line, service and observation models now use one consistent naming, and this builder still uses the old member names. Item observations are also meant to be matched to each item by its item number. Today they are matched by series and number, which probably puts every observation of the ticket on every item. I want this builder to use the current model members and attach only each item's own observations, so sublot prints show correct notes, end-user prices and cover products again.

The builder first finds cover products by checking each ticket product's code against the codes from ProductBL.GetCoverProducts(). It then loads all item observations for the ticket once through GetAllTckPecaObservations, filtered by shop, series and short number. Inside the sublot item loop it adds observations to each item by comparing tpe_Serie and tpe_Numero with the item's TicketPeca. For the end-user price it adds up the subtotals of all services on ticket lines that share the piece code. Those members are being renamed across the print view models. The other builders already read ItemNr and Seq on TckPecaAddPrVM, and Servicos and PriceTotal on the ticket line and its services. So this file has to follow: CodigoProduct for the product code, CodigoPeca for the piece code, Servicos for the services, and PriceTotal for the amount.

The observation match is the real behavioural point. The list is already filtered down to one ticket's series and number, so comparing series and number again probably cannot tell the items apart, and each item likely gets all of the ticket's observations. Matching ItemNr against tkp_NumeroItem is how the other builders tie observations to lines. It fits the loaded list, and it keeps the single query instead of one query per item. I update the comment above the load to say the same.

Two spots still need a look. Another builder also lets observations with Seq <= 5 through for every item, as ticket-wide notes. Strict item-number matching here leaves those out, unless they carry the item's number, so I need to check whether sublot prints should show them. I also need to confirm that PriceTotal is the line total and not a unit price, or the summed Prix changes meaning. Two items of the same piece code still each show the combined total, as the comment says. A ticket with no product list still adds no covers.

Tests should cover these cases:
- Two items on one ticket with different observations; each sublot item gets only its own.
- Two items with the same piece code; both get the summed PriceTotal of all matching lines.
- A ticket whose products include a cover code; hasCoverProducts is true.
- Both loops, the cover path and the second item loop, attach observations the same way.